The reader class and the helper code next to it use short names that say nothing: m_tab2 for the object that exposes the reader's data tables, dr1 for the back-reference inside the nested Tables class, and locals such as fn, tt, prs, cprs and rfns in the methods that copy the current row into a DataRow or onto an object's properties. Anyone reading or debugging this code has to work out what each one holds. I want these renamed to descriptive names that follow the file's conventions, with no change in behaviour and no change to the public surface.

The reader keeps a private Tables instance, m_tab2, built in each of the three constructors and handed out by a public property whose getter returns it. The nested Tables class stores the owning reader in a field called dr1 and forwards everything to it: Count goes to TableCount, the indexer to GetDataTableInternal, Clear to RemoveAll, and both Add overloads to AddTable. None of that logic is wrong. The names are the problem. The "2" in m_tab2 has no clear meaning, and since there is already an m_tabs list of the actual DataTable objects, a reader can easily mix up the two.

The other fields follow an m_ prefix plus a descriptive word, as in m_fields, m_rowIndex and m_tabs, so I rename m_tab2 to m_dataTables. It is the wrapper that presents the data tables, and that keeps it apart from m_tabs, which holds the tables themselves. Inside Tables, dr1 becomes m_reader, which says what it points to and follows the same prefix. I am not renaming the public property or the Tables type. Callers outside the assembly depend on those names, and I want a change with no effect on them.

The local variables follow the same rule. In the method that fills a DataRow from the current record, fn becomes fieldName. In the method that fills an object, tt becomes itemType and prs becomes props. In ReadCore, cprs becomes childProps for the child-holder branch, and rfns becomes readFieldNames for the candidate column names passed to CheckFieldName. Before each rename I check the new name against what is already in scope. ReadCore already declares a fieldName local, so that name is not free for rfns, but readFieldNames is. The foreach variable item in the object-reading method does not clash with the _item parameter. In the DataRow method, fieldName is not otherwise declared.

The same rename goes through the sibling code in this namespace for consistency. In the table import code, d2 becomes sample, eo becomes sequence, cn becomes columnName, chts becomes childTypes and the _type1 parameter becomes _type. In the XML element builder, atttemp becomes attribute. All of these are locals or private-method parameters, so no caller signature changes.

What can go wrong here is small. The main risk is a reference I miss: a partial declaration or another member that still uses m_tab2 or dr1. The compiler catches that. The other risk is reflection on private field names, for example by a serializer or a debugging helper. I probably won't find any, but I still need to search for the old field names as strings before I call this purely cosmetic. The code comments I'm keeping still hold, such as the cursor starting at -1 and conversion failures being swallowed in ReadCore, because no control flow changes.

A test only needs to confirm that behaviour is unchanged. The property should still return a Tables whose Count matches the reader's TableCount. Indexing it should return the same DataTable the reader uses. Add with a DataTable or a DataSet and Clear should still change the reader's table list. Reading a row into a DataRow should copy every column by name. Reading into an object should still honour child-holder properties and the first-matching-column rule for read field names. If the existing tests cover these and the build is clean, the rename is done.